Ticket slips and report printouts show series-game items as bare digit runs such as "0412". Pick-3 items also appear without their play type. Slips should show "04-12" for series items, and Pick-3 items should carry the name of their straight, box, pair or any play, so customers and retailers can read them.

Today this static helper class has formatting helpers like the patti figure, but nothing that turns a stored item into slip text. A series item stores the series and the number as one string whose last two characters are the number. So I split it two characters from the end and insert a hyphen. A null input or one shorter than three characters has no series part to separate, so I return it unchanged rather than throwing. The 4D variant is the same rule, so it just delegates to the 2D one. It keeps a separate name so printing code can call one helper per game.

For Pick-3, the chance ID already maps onto the new EnumCardTypeP3, which starts at ST = 1. Casting the ID and appending the enum name after a space gives "123 BX" with no lookup table. An ID outside 1–6 would print as a number; the print paths probably still need a check that they pass valid IDs. Tests should cover "0412" becoming "04-12", short and null inputs passing through, and chance ID 2 giving "BX".